A guard placed on alert at a fixed point should sweep its gaze from one angle to the other and back, pausing at each end. At present no test covers this sweep, and nothing checks the case where the turn ends at north, where the heading wraps between 0 and 360 degrees. We need a regression test that pins the sweep down, including the wraparound, so it cannot break unnoticed.

The alert behaviour is set up through SetPatrolBehavior and SetBehaviorAlert. I give it the two angles 0 and -90 and a one-second pause. A guard given these should look toward 270, then back to 0, then to 270 again. Crossing north is the risky part. If the code compares or interpolates raw euler angles, a target of -90 may never match a reported 270, and a step near 0 may jump across the long way round. So the test does not compare raw values. It measures how close the guard has come with Mathf.DeltaAngle and accepts anything within one degree.

To make the guard real enough, I build it by hand on the test level. It gets a model with an Animation component and a Dummy_HandR child, a CharacterController, an Entity, CinematicMovement and a Controller. I step the engine twice so everything initialises before I add the alert behaviour. For each target in turn, StepUntil must succeed within 60 steps. When it fails, the message gives both the expected angle and the current yaw, so a failure says what went wrong. Whether 60 steps covers the turn plus the pause depends on the turn speed, which I still need to check.